When a player carrying a Rifle, Mortar or Shotgun dies, the weapon item they drop turns into plain ammo and not the weapon itself. Only Pistol, Bazooka and Grenades currently drop as their own item. Every weapon should drop as itself, so the gun isn't lost on death.

In World, the mapping from a weapon to its dropped item has explicit arms only for Pistol, Bazooka and Granades. Everything else falls through to ItemType.Ammo. So a victim holding a Rifle, Mortar or Shotgun leaves behind an Ammo pickup, and the weapon effectively vanishes. The fix is to give each of those three weapons its own arm mapping it to the same-named ItemType. I keep the Ammo fallback for any weapon type not listed. I'm not adding a special case elsewhere, because the drop logic should stay in this one switch.

The existing CombatTests duel test kills a Bazooka-carrying victim and checks that the first dropped item is ItemType.Bazooka. That case already worked, so it doesn't exercise the gap. I'm switching the victim to WeaponType.Rifle and expecting ItemType.Rifle first. The other assertions stay as they are: the hellmet counts, 5–6 items total, the trailing Health/Ammo items, and the kill/death tally. Mortar and Shotgun probably deserve the same check later.